The TSM service classes carry misspelled private names. The session helper is spelled "AcuireSession", the restore and list services store their local/remote switch in a field called "IsLoacal", and the backup encryption method names its parameters "Key" and "IV". These typos make the code harder to search and read. Please correct the spellings and align the names with the usual C# naming conventions, without changing any behaviour.

Each TSM service has a private helper, AcuireSession, that gets a session from TsmSessionProvider.Instance. In the restore service, the helper picks between the local pool and the host/username/password overload based on a field named IsLoacal. The parameterless constructor sets that field to true and the credentialed constructor sets it to false. The list service works the same way, and its doc comment refers to AcuireSession by name. The two backup-side services always call GetSession(false). None of these names are public. I rename the field to _isLocal to match the underscore style already used for _host, _username and _password, and I rename the helper to AcquireSession.

All of these members are private, apart from the internal BackupAndEncryptObject, whose parameters I am renaming. Only code inside each class refers to the renamed members, so the rename stays inside each file. I will still search the project for any remaining AcuireSession or IsLoacal, including comments. The list service's summary should name AcquireSession. In BackupAndEncryptObject, the parameters Key and IV become key and iv, and the lambda call that passes them on needs the same update. Callers that pass these arguments by name would break, so I need to check for them. I am doing a plain rename and not merging the duplicated helpers into a shared base, which keeps the change small and leaves behaviour alone. Existing tests for session selection should still pass: local mode for the default constructor, and the credentialed overload otherwise.